Pressing the next-job or previous-job key (F3/F2) in a jobs view before the first list page has loaded fails, because there is no list document to call into yet. Early presses should simply do nothing. Separately, the wait cursor set when the detail browser navigates is never reset once that page finishes loading.

CallJS reads this.Ddoc.Script and invokes func_name on it by late binding. Ddoc is probably only set once the list browser's first DocumentComplete has run. The next/previous menu items call CallJS, so pressing F3 before the first page loads dereferences a null Ddoc and throws. The simplest fix is an early return when Ddoc is null. That is better than disabling the menu items until load, which would need extra state kept in step with navigation. I'll also update the doc comment to say the call does nothing before the first list page. A test should open a jobs view, click the F3 item right away, and then check that the normal row stepping still works.

Separately, the navigate helper sets Cursors.WaitCursor and its comment says the list browser's DocumentComplete restores it. But that helper may also drive the detail browser, and axWBDeatil_DocumentComplete is empty, so the wait cursor can stay on. I'll reset the cursor to Default in axWBDeatil_DocumentComplete and reword the comment to refer to the browser in general.